Tests cannot exercise the CAN commands (connect, devices, sdo, files, gobex, brand), because the test host's settings point at no simulated system. Each test should get its own private copy of the sample system from stubs/sample-system, so that writes and file changes in one test never reach another. Any connection a test opens should be closed when the host is disposed.

Right now the test host makes a fresh temp folder and builds settings with only the three log paths and ShowMessageBox, then initializes startup with the captured console. CanConnection.Open, when the adapter is "simulated", looks for system.ini under settings.SimulatedSystem and throws DirectoryNotFoundException if it is missing. So a test's "connect can" has nothing to load. I could point SimulatedSystem straight at the sample folder, but sdo write, files put/rm/mv and gobex write change the system, and that would leak between tests and into the checked-in sample. Instead I copy every file, subfolders included, from a sample-system folder next to the test binaries (AppDomain BaseDirectory) into Folder/system. Each file's path relative to the sample root becomes its path under the copy, and I create each target directory before copying. This means the test project has to put stubs/sample-system in its output. That is a project-file change I still need to make.

When the host is disposed, it should disconnect the shell before deleting the folder. A connection left open may still hold the copied files, and the delete swallows IOException, so the temp folder would quietly stay behind. Tests should check that connecting works in a fresh host, that a write in one host does not show up in the next, and that disposing a connected host cleans up.